The admin and user login cookies are read back exactly as the browser sends them. The user name and other values in them are taken at face value, so a visitor can edit them or make one up. Pages should accept a login cookie only when this site issued it under that cookie name. Anything else should count as not logged in, so the user is sent to the login page.

Right now the check reads Request.Cookies under a name built from FormsCookieName plus a suffix, treats null as logged out, and then reads sub-keys such as userNameCookie. Nothing ties the value to the server. The same read also fails on a cookie that lacks userNameCookie, because the code calls ToString() on a null. I want the issuing side to wrap the cookie's value in a FormsAuthenticationTicket encrypted with FormsAuthentication.Encrypt, which uses machineKey, and the reading side to decrypt it. A hand-rolled HMAC would work, but this reuses what the project already imports. Sign and Signed hand back an HttpCookie, so callers keep their null check and sub-key reads. Sub-keys probably parse from the rebuilt value as before.

Signed must return null for a missing cookie, for a value Decrypt rejects or throws on, and for a ticket whose Name differs from the cookie name. That last case stops an admin ticket from being replayed under the other cookie name, or the reverse. The ticket carries a 60-minute expiry, and whether Decrypt enforces it or I must check Expired still needs a look. Every read site in the other pages switches to Signed, and every place that sets these cookies has to call Sign, or logins stop working. Cookies already in browsers will fail to decrypt, so those users get logged out once. Tests should pin down a round trip, an edited or foreign value returning null, a valid ticket under the wrong name returning null, and a missing userNameCookie yielding an empty string.